The shared data interface lacks any way to reach the request queue a device sends through, to drop requests still waiting, or to find out how many info numbers or direct data bytes one telegram may read or write. Framework code such as the connection monitors needs these without depending on one concrete device class.

The concrete class clsDataInterfaceChipCom already marks its CommInterface property and GetSerializer function as implementing iDataInterface.CommInterface and iDataInterface.GetSerializer. The interface declares neither member, so those Implements clauses point at nothing and probably do not build. The class also types them as clsSerializer. That type belongs to the main program, and the interface library cannot refer to it. So I declare both members on iDataInterface as Object, and the class changes its signatures to match. Callers such as ClsMonitorSerial that use serializer members like myTracer or RestrictCommunicationToMonitor through CommInterface then rely on late binding. That probably works with Option Strict off, but I still need to check it.

I also add ClearQueue, which a monitor calls when it stops so that stale requests are not sent later. I add the four MaxRead/MaxWrite limits as read/write Integer properties so each device can report its telegram size. Every existing implementer of iDataInterface must now provide all these members. I still need to confirm that the ChipCom class implements ClearQueue and the four limits with Implements clauses. A build of all implementers is the main check. A test should show that GetSerializer returns the same object as CommInterface.